The code that adds beach teams to a round by order number uses misleading local names. The team size is held in `numberOfSlauersPerTeam`, which is misspelled and means nothing to readers. The row being added is called `swimerTeam`, which is misspelled and also wrong, since it is a round row and not a team. Please give both clear names that match what they hold. Behavior must stay exactly as it is.

Right now the method splits OrderNumberInput on ';' and reads the team size from Round.Epreuve.Number.Value into numberOfSlauersPerTeam. It only goes on when the count of pieces is a multiple of that size, and it parses just the first team-size entries. For each selected team it builds an AddRoundBeachData called swimerTeam, copying IsHeat, IsFinalA and IsFinalB, and adds it to RoundBeachDatas when Contains does not find it. Both names mislead. "Slauers" is unclear and probably a typo. "swimerTeam" is misspelled and describes the team, when the object is really a round row that holds a Team. I'll rename them numberOfMembersPerTeam and roundBeachData. Those match the surrounding comments, which already talk about team size and rows.

This is purely a rename of locals. I'm leaving the logic alone, even the quirks the comments already note. Reading .Value throws when Number is unset. Extra numbers beyond the team size are ignored. Contains falls back to reference equality, so duplicates can still get in. Fixing any of these would change behavior, and that belongs in its own separate change. Both variables are local to this method, so nothing outside it needs updating. I should still search the project to be sure no identically named field is being shadowed.

Because behavior doesn't change, existing tests should pass as they are. If coverage exists, it should keep pinning down a few cases. With a team of 2, "12;15" adds one row. "12;15;20" adds nothing. A trailing ';' or a non-numeric piece adds no team.